When a relay's performance page is shown, the template's athlete-name placeholder, @@CNOME_COGNOME., stays on screen as raw text. A relay has no single athlete, so the slot should come out blank. The rest of the page should look as it does today: the team description, the society with its flag, the squad and the region.

DisplayHTMLData_Partecipante_Prestazioni_staffetta fills the template with a series of Replace calls. @@PARTEC. gets _Partecipante.SocDescrizione, @@SD. is emptied, and @@S., @@SQ. and @@R. get society, squad and region data. Nothing touches @@CNOME_COGNOME., which the individual-athlete templates probably use for the name. When the relay page shares such a template, that token is left in the output literally. The fix is one more Replace that maps @@CNOME_COGNOME. to an empty string, placed next to the @@SD. one. I'll also update the comment so it says both slots are intentionally blank for a relay.

I could put the team description into the name slot instead. But @@PARTEC. already shows it, so the team would appear twice. Emptying the slot matches how @@SD. is handled. Other relay display classes may still need a look for the same token. A test should render a relay page and check that no "@@" text remains while the team description is still present.